When an instance document gives a numeric fact in exponent notation, such as 6E1 where the decimal value 60 is expected, loading it is not pinned down as a fatal data-model error. It should be rejected with the data-model creation error code and a message quoting the offending lexical value, so authors can find it.

Only a test is being added here, so the production code in the processor is not changing alongside it. The nearby test takes valid.xml and swaps the context reference on the fact written as numericContext="c1">60, and it expects the loader to report the unknown context and keep going. A bad numeric lexical form should be treated differently. xs:decimal does not allow exponent notation, so 6E1 is not a valid decimal even though as a double it equals 60. Whether loadInstance really throws here still needs a look at how it parses numeric facts. If it parses through a double or float path, it probably accepts the value quietly.

I use the same file-rewrite approach: substitute "6E1" for "60" in that one fact, then load through a StreamSource. The test checks three things. It asserts that XBRLProcessorException is thrown, that its Code equals FATAL_ERROR_DATAMODEL_CREATION_ERROR, and that the message contains the quoted value '6E1', so the diagnostic names the token that failed. If the loader does not throw this today, the parsing code needs fixing so that this test passes.